Two helper functions misbehave. GetPCInfoKey throws when connecting to WMI fails, because that call runs before its error handling begins. BooleanToInteger's random seed uses a bare Timer, which probably resolves to the wrong thing. Both should work reliably.

In GetPCInfoKey, the `GetObject("WinMgmts:")` call comes before `On Error Resume Next`. A failed WMI connection therefore raises out of the function. Everything after that point is already tolerant of errors, and sSerialNumber starts as "". Moving the connection below `On Error Resume Next` brings it under the same handling. I prefer this to adding a separate Try block, because the function already relies on resume-next style. A failed connection then leaves oWMI empty. The later `InstancesOf` and `For Each` calls are probably resumed past as well, so I still need to check what the function returns in that case. A test should pin down that a failed connection does not propagate out of GetPCInfoKey.

In BooleanToInteger, `Randomize(Math.Round(Timer, 2))` names Timer without qualification. Another file in the project has a wait loop that qualifies its calls as `DateAndTime.Timer`. The bare name is probably ambiguous with a Timer class. I will qualify it the same way so it means seconds since midnight. A test should check that the result still has the 4 bit (0b100) set when fOk is True.